When a PST is exported to .msg files, contacts and calendar items currently come out as files that Outlook and other MSG readers do not treat as contacts or appointments. The export should produce real contact and appointment .msg files, with details such as the contact's email address and the appointment's start time intact, so that exported items open as what they are.

The export test already checks that mail items become compound files starting with the D0 CF 11 E0 header and that nested folders such as Inbox/Old are kept. It does not open the Contacts or Calendar output at all. So a contact or appointment could be written as a generic message, or lose its fields, and the test would still pass. I probably need to change the msg writer so that non-mail items carry the right message class and the contact and appointment properties an MSG reader expects. I still need to look at how the exporter handles each item type today. I will use the MsgReader library in the test instead of checking raw bytes, because it reads the file the way a consumer would. Its Type and its Contact and Appointment views tell me whether the class and the named properties are correct.

The test should open "Ann Smith.msg" under Contacts and assert MessageType.Contact and Email1EmailAddress "ann@example.com". It should open "Review.msg" under Calendar and assert MessageType.Appointment with a start of 2024-06-03 09:00 UTC. Comparing through UtcDateTime pins the time-zone handling so local offsets cannot skew it. Both Message objects need disposing so the files are not left locked before the later vcf export runs. Aliasing Message avoids a clash with System.Windows.Forms. The class now derives from WindowTests, which probably supplies shared form setup, and that base still needs a check.